A stalled aircraft cannot recover. Once it has lost speed with its nose high, lowering the nose does nothing, because pitch and roll authority scale with the forward airspeed, and that airspeed is what the stall has taken away. Players should be able to push the nose down, regain speed and fly out of a stall. The flight test should cover flaps, the airbrake, a stall and the recovery, using the host's status output.

At present the steering block scales pitch, roll and yaw by authority, which is Velocita over StallSpeed clamped to 0..1. In a stall Velocita falls below StallSpeed, so the controls fade out. An aircraft sinking nose-high then keeps its attitude and never gains back the speed it needs to recover. I mean to keep authority as it is for whatever else still uses it, and to drive the steering from rb.velocity.magnitude over StallSpeed. The sinking motion gives the surfaces bite even when forward speed is low. The other option, a fixed minimum on authority, would also let an aircraft steer while parked or stopped.

The existing test only shows that idle with the airbrake out stalls. I want the host's aircraft status line to also print throttle, flaps, stall speed, airbrake, a STALL marker and a wire number. Then one test can check that two V taps give flaps 20 and a stall speed of 74, that the airbrake drops speed by more than 30, that idle produces STALL, and that after nose-down plus S the aircraft ends up INVOLO, above stall speed, with no STALL shown. The CatalogueTests purchase check should become a subset check, since billing statics persist across tests.